Several places parse a parking-lot object name by splitting on an underscore through a needlessly verbose call, and nearby code carries similar clutter. The cleanup should make these readable and idiomatic while keeping collision and parking-lot behaviour exactly the same.

In the collision handlers of WheelControllerGenericNew, each branch that sees a name containing "ParkingLot_" switches on the second segment of the name, for example "Complete". The segment comes from calling Split with a freshly built char array holding just '_'. C#'s Split takes a params char array, so passing the single character '_' produces the same separator set and the same result. I'll make that swap in all three handlers and leave the switch cases and their bodies alone. Indexing [1] still assumes at least one underscore, but the Contains("ParkingLot_") guard already ensures that, so nothing new can throw.

The companion cleanup in the HUD listener follows the same aim. The redundant ternary inside EnableHeadLights becomes the plain comparison. A stray double semicolon goes. A Vector3 that is rebuilt field by field becomes a direct copy of localPosition, which is a value type, so nothing is aliased. No behaviour should change. A quick parking check for entering, staying on and leaving a "ParkingLot_Complete" trigger, plus a headlight toggle, would confirm that.